The header of the EasySwitchFactory source file crams every using directive and the namespace declaration onto one line. This makes the file hard to read, hard to diff, and unlike normal C# layout. Each directive should sit on its own line, with the namespace set apart below them.

Right now the file opens with one long line. It holds nine using directives, from DRASANEX.CrossCutter.Exceptions through System to DRASANEX.CrossCutter.Helper, followed by the namespace DRASANEX.Domain.Factories declaration. The compiler doesn't care, but a person reading or reviewing the file does. Any later import change would show up as a rewrite of that whole line. The sibling factories (OpenLnsFactory, NodeUtilFactory, EasySwitchMessageFactory) have the same collapsed header, so I'm fixing them the same way at the same time.

I'll put each directive on its own line and add a blank line before the namespace. I'm keeping the existing order, including System sitting between the domain imports and Helper. Sorting or removing unused imports is a separate decision and would make this pure-formatting change harder to review. Nothing below the namespace line changes. No behaviour test applies. The only check is that the project still compiles with the same set of imports.